When the program runs under Mono, everything works until the first web-service call. After that, settings and connection strings from App.config read as missing, and later lookups through ConfigurationManager return nothing or fail. Under .NET the same build behaves correctly. The program should keep reading its own App.config for its whole lifetime on Mono, just as it does on Windows. Settings such as PharmacyName and UserID, and the connection strings, come from there, so losing them partway through a session breaks the application.

LoadSettings reads PharmacyName, PharmacyCode and UserID from ConfigurationManager.AppSettings, falling back to empty strings, and other code probably reads connection strings the same way later. On Mono, the first time System.Web's configuration machinery initialises (which a web-service proxy call triggers), it replaces ConfigurationManager's internal configuration system with its own web one. From then on, AppSettings and ConnectionStrings no longer see App.config. The values read at startup survive, but anything read after that first call does not.

Patching each read site, or caching every value up front, would not cover connection strings that other code opens lazily. So I want to handle it at the source. Early in LoadSettings I can force the take-over to happen by asking WebConfigurationManager for the "system.web/webServices" section. Then, through reflection, I put a fresh internal ClientConfigurationSystem back into ConfigurationManager's private static configSystem field. Since the take-over has already happened, it should not repeat, and App.config stays in effect.

This has to be a no-op off Mono, which I detect with Type.GetType("Mono.Runtime"). It also has to do nothing if either the configSystem field or the System.Web 4.0 WebConfigurationManager type cannot be found, so a different runtime layout degrades to today's behaviour instead of throwing. A static flag keeps it to a single run if LoadSettings is called again. A test should check, on Mono, that AppSettings and connection strings still resolve after a web-service call, and that on .NET nothing changes.